An entry location in the native layer can be unpacked from an object but has no way to be packed back. Its bytes need to be serialized out so locations can be saved or handed on and later restored through the existing unpack path.

The native entry location class wraps a handle and exposes getters such as the end sector through SafeLogical. It already has an Unpack(object) method, but nothing produces the packed form. I want a Pack() method returning an object, so it mirrors Unpack. It will call SafeLogical.SaEntryLocationGetBytes with a ref size and copy that many bytes from the native buffer into a managed byte array with Marshal.Copy. It will then free the native buffer with SaByteArrayDestroy so nothing leaks. If the engine returns a null pointer, I return an array of the reported size without copying or freeing. I expect that size to be zero, though I should probably check what the engine reports in that case. The using for VALMELOR.Logical.Methods appears to be unused here, and other native files drop it too, so I remove it.

A test should pack a location and unpack the result into a fresh one. It should then check that the end sector and other fields match. It should also cover a handle where the byte call yields nothing.